The follow-up screen's call to `CALTARIX_Bloquear_Relacionamento` no longer compiles cleanly alongside the other current changes. Loading an existing event should still lock its relationship fields without clearing them. Save and Delete should keep their current enable behaviour.

When an event is loaded, the form assigns it to `myUscEvento_FollowUp`, calls `Carregar`, then calls `CALTARIX_Bloquear_Relacionamento` with the argument written by name as `bLimpar: false`. That call depends on the parameter being called `bLimpar`. Other files change with this one, and the method's signature is probably among them, with the parameter renamed or its declaration altered. If so, the named argument breaks the build here. Passing `false` by position removes that dependence on the name. It is also less fragile than matching whatever the new parameter name is.

The risk with a positional argument is binding to the wrong parameter. I still need to look at the signature and confirm that the first parameter is the "clear" flag and that nothing new sits before it. Otherwise `false` could silently land somewhere else. I should also check for other callers that use the named form.

A test should load an existing event and confirm two things. The relationship data must still be there, not cleared. `barButtonItem_Salvar` and `barButtonItem_Excluir` must still follow `CALTARIX_Editavel` and `CALTARIX_Somente_Arquivar` as before.